The core managers on the main application object now expose different method names for reading a system setting, loading a table, looking up a row's display value and fetching a localized message. The print-template form in ShareUI and the invoice print builders in AccUI still call the old names, so they no longer build against the core. Every caller needs to move to the current names with no change in behaviour. The PDF/XML preview, the separator fallbacks, seller names, signing URLs and template print names must come out exactly as they do today.

Today this print form reads settings through `GARRERIAMain.SystemVars.GetSystemVars(...)`. It uses that call for SIGNATURE_BY, THOUSAND_SYMBOL, DECIMAL_SYMBOL, PBAN_XML_HDGTGT, IS_NEW_XML, TOKEN_URL, SIGN_URL and SIGN_URL_TT32. It loads tables with `TableManager.LoadTable`, once with only "DM_PRINTS" and once with "DM_ORGANIZATION" plus the filter "ACTIVE=1". It resolves the organization's display name with `TableManager.GetNameFieldValue`. It pulls localized text (MSG_DAY, MSG_MONTH, MSG_YEAR and the TEMPLATE_PRINTS_<template> key) with `MsgManager.GetMessage`. The core managers now use other names for these members, so every one of these call sites is stale.

The fix is to rename at each call site and keep the arguments as they are. `GetSystemVars` becomes `GetSystemVar`, `GetNameFieldValue` becomes `GetRowValue`, and `GetMessage` becomes `Localize`. The one step that needs care is `LoadTable`, because its two overloads now map to two distinct names. The single-argument call that loads DM_PRINTS for the PDF preview goes to `LoadTableDefinition`. The filtered call in the organization picker goes to `LoadTableWithFilter`. A blind text replace would get this wrong, so I sort those two calls by argument count. From the names I take it that the mapping is one-to-one and the behaviour is the same. I still want to check in the core that `LoadTableDefinition` returns the same rows and columns the old single-argument `LoadTable` did. `Rpt_EVoucher` receives that table and its `TableName`, so any difference would show up in the PDF preview.

I could keep the old names as thin obsolete wrappers in the core and leave the callers alone. I'd rather not. Half the codebase would keep using names the core no longer considers current, and the split `LoadTable` overloads would still hide which variant a caller means. Updating callers directly keeps intent visible, and the compiler tells me when I have found them all.

Everything around the calls stays as it is. The separator fallbacks still turn a blank thousands separator into a single space and a blank decimal separator into ",". The IS_NEW_XML check still casts to bool. That cast assumes the setting holds a bool, and the rename does nothing to relax that. The XMLTT78 branch still sets sign type "2" with SIGN_URL, and the other formats still use "1" with SIGN_URL_TT32. The sign date string is still assembled from the three lower-cased message words with day and month padded to two digits. The print name is still looked up under TEMPLATE_PRINTS_ plus the trimmed template value.

This form is not the only caller. The AccUI print builders read THOUSAND_SYMBOL, DECIMAL_SYMBOL and METHOD_IE_SHELL_GAS. They also look up organization, unit and employee names through `GetNameFieldValue` against tables obtained from `voucherManaer.GetDm(...)`. All of those need the same renames. There are probably more callers elsewhere, so I will let the build list the remaining ones rather than trust a search alone.

The first test is that the solution compiles with no references to the old names. Beyond that, a behavioural check should cover several things. The PDF preview should still open a report built from the DM_PRINTS table. An XML preview should still carry the PBan value from PBAN_XML_HDGTGT and the organization name in the DVi field and in `sellerLegalName2`. Blank separator settings should still yield " " and ",". Choosing a template should still set the print name from the TEMPLATE_PRINTS_ message. The organization picker should still list only rows with ACTIVE=1.